The service test only exercises the service through a test-side wrapper, not the way it really runs in production under mono-service. So nothing checks that the hosted executable starts from its own configuration, serves the register map, and keeps its internal watchdog counting. Nothing checks that it writes "Service Started" to its log. Nothing checks that it shuts down cleanly with exit code 0 and no FATAL output when sent SIGTERM. A regression in hosting, configuration or shutdown would go unnoticed. The test should cover the real hosted lifecycle from start to stop.

Right now the test wraps everything in a `using (new RunningService())` block. It reads registers 0 through `LastMapRegister` and waits for the `InternalWatchdog` register to become non-zero. It then expects an increase of 2 to 3 over a 2.5-second sleep. `RunningService` probably starts the service in a way that skips the real host. Either way, the test never launches `Synolio.Dravilia.Modbus.exe` under mono-service, never reads that executable's own config file, and never sees how the process exits. Those are the parts most likely to break in deployment.

So I'll launch `mono-service --no-daemon` with a lock file of its own, in the test's base directory, with stdout and stderr redirected. `--no-daemon` keeps it as a child I can watch and whose exit code I can read. I start draining both streams asynchronously at once so a full pipe can't stall the service. For the port, I open the exe's configuration with `ConfigurationManager.OpenExeConfiguration` and read `ModbusPort` from there. The test assembly's own app settings could drift from what the service actually binds to. This means `ModbusMaster` needs port-taking overloads of `Read` and `Request`. The existing signatures stay and delegate with the test config's port, so other callers keep working.

There are edge cases. I delete the log file before starting, so the "Service Started" check can only pass on output from this run. The stop goes in a `finally` that sends `kill -TERM` to the process id. That way a failed assertion still doesn't leave a service holding the port for later tests. After the signal, I give the process up to 10 seconds to exit. Only then do I read the collected output, so the async reads have completed.

The test should pin down five things. The full map has `LastMapRegister + 1` registers. The watchdog advances by 2 to 3 over 2.5 seconds. The log contains "Service Started". The combined output has no "FATAL". The exit code is 0. I'll rename the test to say it covers the service under its host and a clean SIGTERM stop.